Several small crashes and wrong results show up in the business object wrapper around a DataTable. Adding the first row to an empty table throws, because generating the next unique key assumes a previous row exists. Loading child rows through a relation breaks when the parent key is a string: the row filter comes out malformed, or wrong if the value contains an apostrophe. Cancelling or ending an edit that never actually started throws a null reference. All three should just work: the first key gets a sensible default, string keys filter correctly, and ending a non-started edit does nothing.

getUnique reads the last row with _DataTable.Rows[_DataTable.Rows.Count - 1] for the int and byte branches, and probably the other typed branches too. When the table is empty that index is -1 and it throws. The simplest fix is to check Rows.Count == 0 at the top and return getDefault(Col.DataType, Col.DefaultValue). getDefault already exists in the class and is probably what the code uses for unset values elsewhere, so the first row's key matches the column's declared default or the type default. I still need to confirm that getDefault handles every type getUnique handles.

The relation filter builder appends the raw key value with StringBuilder.Append. That is fine for numbers, but a string becomes [Col]=abc, which DataView reads as a column reference, and an embedded apostrophe breaks any quoting. I'll add a small static helper that wraps strings in single quotes and doubles any apostrophe inside, and passes every other value through unchanged. Both the first column and the AND loop have to use it. Dates and GUIDs would need their own literal syntax; I'm leaving those alone for now and noting them. ParentKeyColumnValues must still get the raw value, not the quoted one, because the event consumers expect the real key.

In the edit region, the cancel path calls EditTable.Clear() and the other end-edit path enumerates EditTable. Both assume BeginEdit ran. Guarding each with a null check keeps the editing = false reset unchanged and avoids the exception. Tests should cover: a first insert into an empty table with an int key returns the default; a string key containing an apostrophe, like O'Brien, finds its child rows; an int key still filters as before; and cancelling with no edit in progress does not throw.